The structure internal tab in the Electric explorer document options page only exists when the build defines the STRUCTURE_INTERNAL_TAB symbol. Normal builds therefore leave it out, and users cannot reach its settings. The tab should be part of every build, and the options page should always apply its display-model setting adjustment on load.

Right now the options page keeps three pieces behind #if STRUCTURE_INTERNAL_TAB: the structureInternalTab field, the lazily built StructureInternalTab property (it creates a StructureInternalTabPage(this) on first access), and the call to StructureInternalTab.UnenableDisplayModelSetting() in the setup code that also sets HelpContext and HelpUrl. Without that symbol, all of this is compiled away. The feature is meant to ship, so the conditional is the only thing keeping it out.

I'll take out those three #if/#endif pairs and leave the member bodies alone. Defining the symbol in the project file would do the same, but it keeps an extra build switch around. I'll leave the other #if block earlier in the class as it is, because it guards something unrelated. Other spots probably still use STRUCTURE_INTERNAL_TAB, such as the code that adds the tab to the page's tab collection and StructureInternalTabPage itself, and those need the same treatment or the tab still won't show up. A test should check that the options page builds and loads with the tab present and that the display-model setting gets disabled on load.